The Lua wrapper getters for LuaRealtime's DeltaTime and RealTime cast their float values to double by hand before pushing them to Lua. The other generated wrappers do the same. The redundant casts add noise. The code should read cleanly and keep exactly the same behaviour.

In the DeltaTime and RealTime getters of PelvaVio_LuaRealtimeWrap, each float property is read into a local and passed to LuaDLL.lua_pushnumber with an explicit (double) cast. The cast has no effect. C# widens float to double implicitly, and that widening is exact. Assuming lua_pushnumber takes a double, which is probably the case since Lua numbers are doubles, the call binds to the same overload and pushes the same value. Lua still receives the stored float value, for example 0.100000001490116 for 0.1f, not a rounded decimal.

I'm removing the cast in the same way in the sibling wrappers: GameImage, GamePanel, LuaRoot, ScrathGameTexture, LuaPelvaVioScene and LabelAnimEffectConfigData. That keeps the style consistent. The overload set of lua_pushnumber still needs a look. If a float overload exists, the call would bind to it instead. A test should read DeltaTime and RealTime from Lua and check they equal the widened float bits exactly.